The editor mode names are inconsistent. The run, design and kiosk modes carry a redundant "Mode" suffix, so call sites read "EditorModes.RunMode", which repeats the type's own name. I want those three member names shortened across the web view so that mode checks read cleanly and match the intended naming convention. Behaviour must not change: startup mode selection, the Run/Preview reload notice, design-mode permission checks, toolbar saving, live-update toggling and dock layout handling must all work exactly as before.

In this file the editor mode is compared against the run member in several places. It decides whether the reload notice appears in Run or Preview Mode. It sets the startup default, which is forced to Run Mode when `InitParamSettings.DisableDesignMode` is set (together with `UseKioskView`) or when `StartInRunMode` is set. It configures the `FileNewOverrideFlags` when a `DefaultPageName` exists, it gates the design-mode request check, and it is the argument to `SetEditorMode` when `forceSwitchToRunMode` applies. Other files also compare against the design and kiosk members, and one has a `switch` with separate case labels for design, run and kiosk. Every one of these is only a name reference, so the work is a rename of the enum members, and each reference has to follow it.

I could add shorter aliases next to the old members. That would leave two names for one value, and later code could mix them freely. It would not break the `switch` that lists the design, run and kiosk cases, though, because each value would still appear under only one case label. A straight rename is cleaner, and the compiler will flag every reference I miss, which gives the whole project a complete inventory. `PreviewMode`, `PreloadingMode` and `RunModeReadOnly` keep their names in the new code. Whether they should drop the suffix as well is unclear, and I am leaving them alone for now. The same kind of sweep touches `DialogButtons.Ok` in another file, so those callers need updating too.

The risky edge is anything that stores or parses these members by name. `settings.EditorMode` and the user options might serialize the enum as text, and a renamed member would then fail to load older saved values. That still needs a look. The script variables such as `WV.IsRunMode` and `WV.IsKioskView` are string keys, not enum names, so scripts that read them are unaffected. Comments and user-facing wording that say "Run Mode" describe the concept and can stay.

For tests, a clean build is the first gate. Beyond that, I want to pin down that startup behaviour is unchanged: with `DisableDesignMode` the app starts in run mode with kiosk view on, and with `StartInRunMode` alone it starts in run mode. A default page in run or preview startup should still get the override flags. The live-update `switch` should still enable updates in run and kiosk, and follow the suspend flag in design. If saved settings turn out to hold enum names, a round-trip test loading an older value would catch a regression.